The test that checks opening refuses a file that is not a secure test file only confirms that exactly one message box appears. It does not check what kind of box it is, so a box asking a question with several buttons would pass too. The test should confirm that the refusal is a single box with just one button, OK.

Right now `boxesShownByMain` starts the program's entry point on its own thread and polls `Application.OpenForms` each time `Join(200)` times out. Any form it has not seen before, and whose handle exists, gets recorded and then closed through `BeginInvoke`. The helper returns only how many boxes it saw. A count cannot tell a one-button refusal apart from a prompt with more buttons, so the test says nothing about the shape of the box. I want a value for each box, read at the moment the box is found. It has to be read before `box.Close` is queued, because after that the form's controls go away.

I'll record `box.Controls.Count` for each new box and return the values as an array. Then `Assert.Equal(new object[] { 1 }, …)` checks two things in one assertion: there is exactly one box, and it has one control. A separate count plus a second check would add code without saying more. I'm assuming the controls on the message-box form are only its buttons. That still needs a look, because a label or icon added as a child control would push the count up. The rename to `buttonsOfTheBoxesShownByMain` means every caller must change. Both assertions in `openRefusesAFileThatIsNotASecureTestFile` use it, so I should search the file for any other caller.